When a screen is saved from the screen properties editor, the floor plan editor is told only the screen's id, name, background file and whether to add another. It learns nothing about the device points that can be found on the chosen background. We want the editor to receive those found points when a screen is saved, so that it can offer to import them onto the screen.

Today the save path updates the database, deleting stored properties that are no longer listed and updating the rest. It then builds a ScreenPropertiesEditorResult from Id, the trimmed Name, Background.FileName and IsAddingMultiple && AddAnother. That result is the only channel back to the floor plan editor, so there is no way to pass points found on the background. I plan to add an ExtractMatches property of type IEnumerable<ExtractMatch> to the result. It is set through the full constructor, which gains a parameter before isAddingMultiple. Carrying the data on the existing result keeps the editor's contract in one object. The other route would be a second query from the floor plan editor after the dialog closes. That would split the logic and lose what the properties editor already knows about the background.

For now I only wire the plumbing. The save passes an empty List<ExtractMatch>, and the actual extraction comes later. Callers of the full constructor must be updated for the new parameter position, because passing a bool where the list now goes would fail to compile. The parameterless constructor leaves ExtractMatches null, so consumers probably need to treat null as nothing to import. A test should confirm that a saved result carries a non-null, empty ExtractMatches and still reports IsAddingMultiple correctly.